The reliability and temperature transition calculations give wrong results. The per-day update of the failed-closed probability (kk0) uses the fail-open rate instead of the fail-close rate. The daily temperature transition also ignores the source temperature state when it computes the jump. Both should be corrected so that the computed probabilities reflect the intended model.

Two bugs sit close together. In the component loop, kk1[c] is updated with compData[c].FailOpenDay. Then kk0[c] is updated with the same FailOpenDay, which is a copy-paste slip. The failed-closed state has to use FailCloseDay. The comment about the order still applies: kk0 sees the already-updated kk1, and I keep that order.

In the temperature transition, Ptt[i] sums over source states k weighted by Pwt[k]. The normal density's mean, however, is Tdag + (Temp - Tdag) * alfa, where Temp is the destination temperature for i. That mean never depends on k, so the sum collapses to a single density times the total of Pwt. The mean should come from the source temperature, -dx + k * 1, pulled toward Tdag by alfa. I also swap the comments so Temp is described as the "to" temperature and the inner loop as the "from" one. The rescaling that follows stays as it is. A useful test puts all of Pwt's mass in one state and checks that Ptt centres near Tdag + (source - Tdag) * alfa. A second test uses a component with different open and close rates and checks how kk0 grows.